Failures in the configuration service are not handled properly. A setup that fails before its configuration is read crashes at startup when it should exit cleanly. A corrupt language file cannot be recovered. "Save archive" always reports success, even when the file could not be written. Users need clear outcomes here, not crashes or silent data loss.

In the startup path, the catch block shows the BugDialog, then execution falls through to ResetSyncData. If the exception happened before primaryService was set, that call throws again, as the existing comment admits. I'll check primaryService for null right after the catch, set StartUp.ExitApplication and return, so the app exits after the dialog instead of crashing. The catch for XmlException in GetSupportedLanguages deletes resourceFilePath and retries. But fileStream is still open, so File.Delete probably fails on Windows. I'll close the stream first.

SaveXmlArchive ignores the result of XmlConfigService.SaveConfiguration and returns true. I'll return that result instead, so the caller in the main form can show Message.ArchiveNotSaved. The exception path there should also show the message. The test should save to a path that can't be written, such as /sys/ofsconf.xml, and check that this message appears. It should also check that an archive saved with Lock "True" loads as locked.